The About dialog code builds its disclaimer text and its credits text in local variables that are both named `tmp`. The name says nothing about what the string holds, so a reader has to scan a long concatenation to learn whether it is the copyright notice or the list of contributors. This is part of a wider cleanup of unclear local names in the GUIAssayDesign code. The wanted outcome is that each local says what it contains. The text shown to users and the dialog's behaviour must stay exactly the same.

In the dialog's setup code, a local `tmp` is built from the copyright line, the trademark lines and a closing "Please visit" line. It is assigned to `tbDisclaimer.Text`, and then the selection is cleared by setting `SelectionStart` and `SelectionLength` to 0. `ShowCredits` does the same kind of thing with a second local also called `tmp`. That one holds the long list of contributors, from "This fine program was created by:" through the version 2.0 team. The method sets `tbDisclaimer.Font` to Arial 10 Regular, assigns the string to the textbox, and clears the selection the same way.

Neither local is wrong. The trouble is that `tmp` hides intent. Both methods write into the same control, `tbDisclaimer`, so the variable name is the quickest clue to which text a given block produces. Right now that clue is missing in both places. This is the same problem as the other names being fixed in this pass: `sx` for a saved cursor, `isNotAnalyzing` for a flag that is actually true while analyzing, `end` for a selection length, and `psePos` and `embossStart` for mapped positions. Each gets a name that describes its value, so I'm using the same approach here.

I'll name the locals `disclaimer` and `credits`, after what they contain. I considered leaving a shared generic name, or inlining the concatenation straight into the `Text` assignment. The disclaimer is built in two steps, though: it is declared first and then `+=` appends the "Please visit" line. So it needs a named local, and the credits string is long enough that a named local keeps the assignment readable. I'm not going to reshape the concatenations or move the text into resources. That would widen the change beyond a rename and put the exact displayed text at risk.

The key constraint is that no string content changes: not the copyright symbol escape, not the `\r\n` line breaks, not the trailing space after "respective owners.", and not the list of names. This matters because the About text is what users see. I also need to keep the order of operations in `ShowCredits`: the font is set before the text is assigned, and the selection reset comes after. Each rename is local to its own method and nothing else reads these variables, so no other code needs to change.

There is an easy slip to avoid. The textbox is still called `tbDisclaimer` even though it also shows the credits. Renaming the control would reach into the designer file, and that is out of scope for a local-variable cleanup. So after the change, `ShowCredits` will assign `credits` into `tbDisclaimer`. That looks slightly odd but is correct. I need to make sure the two renames don't get crossed, so the setup code assigns `disclaimer` and `ShowCredits` assigns `credits`.

For verification, a test should pin down that the textbox text after the dialog opens matches the expected disclaimer string exactly, including the appended visit line. It should also check that after `ShowCredits` runs, the text equals the credits string, the font is Arial 10 Regular, and `SelectionStart` and `SelectionLength` are both 0. If UI tests aren't practical, a build plus a manual check of both views in the About dialog should confirm nothing visible has changed.